The product-attribute enumeration has a member named after the type itself, "enumBT_ST_Produktattribut", where the accident-cover attribute "Arbeitsunfall" belongs. Contracts carrying "Arbeitsunfall" therefore cannot be represented or checked properly, so accident cover is never recognised in printing.

The enumeration member currently reads enumBT_ST_Produktattribut and serializes as "enumBT_ST_Produktattribut". That string is the type's own name, not a real attribute code. So an incoming "Arbeitsunfall" has no matching member. The print logic that excludes accident cover for allowance pensions, basic pensions, InvestGarant and company pension products has to reach for BT_ST_Produktattribut.enumBT_ST_Produktattribut.Arbeitsunfall, an odd and unclear form. I rename the member to Arbeitsunfall with the EnumMember value "Arbeitsunfall" in the same position, so the neighbouring members keep their places.

Any stored data holding the literal "enumBT_ST_Produktattribut" would no longer deserialize, which I doubt exists, but it still needs a check. Every caller using the old member name has to switch to BT_ST_Produktattribut.Arbeitsunfall. The accident-cover check in the print code is one of them. A test should round-trip "Arbeitsunfall" through serialization and confirm that Produktattribut.Contains finds it for an eligible contract.